Beginning and ending a read transaction on a read set that has no transaction support throws when the transaction is ended, because the begin side hands back nothing. The end should simply do nothing then, so scopes around non-transactional sets are usable.

When the current read set is not an ITransaction, the begin method returns null rather than a TransactionInstance. The end method then casts its argument to TransactionInstance. Casting null to a reference type does not throw and just yields null, but the next step reads transactionInstance.transaction, and that dereference fails with a NullReferenceException. The existing check for a null transaction field only covers an instance whose field is empty, not a missing instance. The comment beside the begin method also misstates this by saying the throw comes from the cast.

I could have begin return an instance with a null transaction field, since end already tolerates that. But returning null is the documented contract and costs nothing, so I am keeping it and making end accept a null instance as "nothing to end". Non-null arguments of another type still throw on the cast, which is the stated rule. I will also correct the begin comment. The test should probably wrap a non-transactional set such as OneOfReadSet<int> in ReadTransactionScope and check that disposing it does not throw.